The thing-replacement code keeps a map named `oldToNewId`, but it actually stores new ids as keys and old ids as values. A comment has to warn readers that the name is backwards. That makes the attachment-restoring logic easy to misread and easy to break. The name should say what the map holds, with no change in behaviour. Small cleanups of the same kind elsewhere are welcome too.

When replaced things are respawned, each one gets a fresh id from `GetNextId(spawnedThings)`. The code then records `oldToNewId[newId] = replacedThing.Id`. Later, while reattaching parents and children, it looks up `oldToNewId[mapThing.Id]` to recover the old id. So the mapping is new to old, and the comment admitting that the name is reversed is the only thing stopping a reader from inverting the lookup. The neighbouring `oldToNewParent` and `oldToNewChildren` make the wrong name look even more believable. Flipping how the map is filled would also fix the mismatch, but it would mean rewriting the lookup. Renaming it to `newToOldId` is the smallest edit. I change the declaration, the write and the read together, and delete the apology comment because it is no longer needed. I still want to check for any other uses of the old name in this method.

In the same pass I fold a pointless temporary in the polygon-centre helper into a direct return of `averagePos / polygonPoints.Count`. Matching cleanups in other files return values like `screenToWorldLocation` and `GetOldMoveLocation` directly. None of this should change behaviour, so existing tests of replacement and reattachment should pass unchanged. A useful regression test is replacing an attached thing and asserting that its parent and children reattach under the new id.